Typing an option's digit on a chat page should work the same as choosing that option, even when the option leads to a dial: link. Today only links followed directly are checked to reach the phone. A user who presses 9 for "Call us" expects exactly one call to be placed, not none and not two.

The test DialAndWebLinksReachThePhoneAndTheBrowser starts the app with a contact and calls nav_prv directly with a dial: link and a web: link. It then checks the console for "dial 5551234" and the iexplore.exe line. That proves the link handlers work. It says nothing about a real key press on a page. There, the key passes through the program's message filter and then the page viewer, and the option's go= target has to be followed from there. I want the test to open a chat page with a choice whose option key 9 goes to dial:5557777. It should wait until "Call us" is shown and the wait icon is gone, so the page is live.

Then the test delivers 9 as the message loop would: key down, char and key up. Each goes to MyBrowser's PreFilterMessage first, and to WndProc only if the filter lets it pass. The risk is that the digit is handled in more than one place, or in none. So the assertion pins the exact output: "dial 5557777" once, before the existing two lines. The press has to happen inside the console capture.